The account test that changes mail and password together, or the password alone, blocks on `SignInAsync(...).Result` when it verifies the new password. This sync-over-async wait can deadlock or hide exceptions behind an aggregate wrapper. The test should await the sign-in check asynchronously.

MailAndPasswordChangeTogetherOrThePasswordAlone is a synchronous void test. After the second save it builds a VeldeRiaApi and calls SignInAsync with the email and "new-password-2". It then reads .Result and compares User.Email with the expected email. Calling .Result blocks a test thread on a task. If the call fails, xUnit reports an AggregateException, not the real error. I'll make the test an async Task and await the sign-in inside parentheses before reading .User.Email. xUnit supports async Task facts directly. The assertion itself stays the same.

The other steps in the test are synchronous RecordingView calls, so they can stay as they are. The `using var api` is still disposed at the end of the method, after the await has finished. The test still pins down one thing: once the password alone is changed, the account signs in with the new password and keeps the same email. Other files are being touched at the same time to let RecordingView take a password for the admin sign-in. That work is unrelated to this await fix.